The hot core of the explosion impact and the dust that debris kicks up when it lands both take their strength from constants meant for wreck flames and burning. Retuning fire therefore changes these unrelated effects. Each should keep its own stable look.

Right now the explosion path calls HotCore with WreckFlameBuoyancyY scaled by size. The debris landing code passes BurnStrength plus a speed term as the dust strength. The names show these values belong to the wreck flame and burn effects. Reusing them here couples two things that have nothing to do with each other, so anyone tuning fire buoyancy or burn intensity also moves the impact core and landing dust by accident. I could add new named constants, but each value is used in exactly one place. The neighbouring arguments, such as the 0.22f beside HotCore and the 0.05f speed factor, are already inline literals. So I am writing 2.4f times size and 0.7f directly, which matches the local style.

The speed term stays as it is. So do the size scaling and the glass exclusion, which means glass still gets sparks and no dust. I should check that WreckFlameBuoyancyY and BurnStrength are still used by the flame code, so they don't become dead constants. A visual check should confirm that changing either fire constant no longer alters the impact core height or the landing dust.